In the Antenna Sharing Hub configuration tool, some code is harder to read than it needs to be. The completion callback used when asking the hub for the count of ASH data objects has a vague, numbered name that says nothing about its purpose. Elsewhere there is a needless `? true : false` around a boolean and a redundant type cast. This should be tidied up without changing any runtime behaviour.

The handler `OnComplete_ASHMessageCommand1` is passed to `ASHMessage.GetCountOfASHDataMessage` when the tool asks the hub how many data objects of a given type it holds. The "Command1" suffix hides that purpose, so I'm renaming it to `OnComplete_GetCountOfASHData`. It is private, so all references should be inside this class. Still, I'll search the project to make sure nothing else refers to the old name, since a missed reference would break the build.

In the loop over `ASHConfigTool_Helper.AISG_PORTS_MAX` that fills `appendArrayIDPortsStatus`, the expression `(data & (1 << portNo)) == (1 << portNo)` is already a bool. Wrapping it in `? true : false` adds nothing, so I'll drop the ternary. The result for every port bit stays the same.

In the later completion handler, `CheckForErrorsInResponse` receives `device as ThreeGPPDevice`. Before I drop the `as`, I need to check how `device` is declared. If it is already `ThreeGPPDevice`, or a type the parameter accepts, the cast does nothing and removing it changes nothing. If it is a broader type, the `as` matters: it compiles, and it turns a mismatched object into null. In that case, removing it either breaks the build or changes what gets passed, and I would leave it alone.

I'm not adding or changing any logic, so there are no new edge cases. A test should show that behaviour is unchanged. The port status flags should still match the bits set in `data`, and the get-count request should still reach its callback and set `commMethodCallWaitEvent` as before. Error checking should still get the same device.